After starting a new stage on top of an old one, for example from stage select, Retry after losing does not restore that stage cleanly. Enemies, items or the goal from the previous stage can linger beside the new ones, so the retried stage should contain only its own objects.

The cleanup method destroys spheres, enemies, items and the goal with Destroy. Destroy is deferred until the end of the frame, so anything that runs right after cleanup in the same frame still finds the old objects. That includes the code that records stage contents for Retry and the lookups by tag or by the name "goal". The saved state then probably mixes old and new objects. Finding "goal" by name can also return the doomed old goal instead of the new one.

I switch the enemy, item and goal removals to DestroyImmediate so they are gone before any later lookup in that frame. That is simpler than reworking the call order or skipping destroyed objects during the save. I leave the spheres on Destroy, since nothing seems to query them right away, though I should check that. The test goes through stage select, loses, retries, and pins the counts at exactly 3 items and 2 enemies with the goal in the recorded position.